The product save routines in this data-access class build their stored-procedure command text by concatenating the product ID, but they first pass an ID that is probably already an integer through Convert.ToInt32. The same redundant conversion occurs in the premium-limit, rider-mapping, group-name-mapping and fund-mapping delete calls and in the brochure-exists check. It clutters the code and suggests the ID might be some other type. Remove the needless conversions so the code states its intent plainly. The command text sent to the database must stay exactly as it is today.

Each of the product save helpers here starts the same way. It builds a string such as "spProductPremLimiDelete " followed by the product ID and runs it as a stored procedure inside the caller's transaction. Then it saves the new rows, or for the brochure it reads a count through ExecuteScalar. In all five places the ID is wrapped in Convert.ToInt32 before the concatenation. If productID is already an int, which I should confirm at the method signatures, the call just returns the same value. The concatenation then formats it with ToString exactly as it would format the bare variable. So the wrapper adds nothing except noise and a hint of a type doubt that is not real. The same cleanup is going into the sibling commission classes, where redundant conversions and unused OleDbException variables are being dropped.

The plan is to drop only the wrapper and leave everything else alone. That means the procedure names, the parameter arrays, the transaction handling and the ExecuteNonQuery and ExecuteScalar calls stay as they are. Switching these deletes to parameterised calls is a different and larger change, and it is not what is wanted here. The one edge case that matters is the type. If any of these methods actually receives productID as a string or object, Convert.ToInt32 is doing real work: it rejects non-numeric input and normalises the text. In that case removing it would change behaviour. I need to check each signature before touching it. For an int, negative values and zero produce identical text either way.

A test should pin down the exact command text passed to the data library for each of the five procedures, for example "spProductFundMappDelete " followed by the ID. It should cover a typical ID and a boundary value such as zero, and show the text is unchanged by the cleanup.